With zero interest, the mortgage calculator returns a nonsense monthly principal-and-interest amount, and the monthly total is wrong with it. A zero-interest loan should be split evenly over its months. Cent truncation should also stop losing a cent on shares like 3.48 / 12.

CalculateMortgage computes MonthlyPI with the annuity formula, amount * monthlyInterest / (1 - 1/powerFactor). When monthlyInterest is 0, powerFactor is probably 1, so this becomes 0 / 0. That gives NaN, which floor keeps, and m.Total() then carries it into the total. I don't want to fudge the rate with a tiny epsilon. Instead I'll branch on monthlyInterest == 0 and divide the amount by Math.Ceiling(years*12). That should be the same month count the power factor is built from, which I still need to confirm.

The floor helper has its own problem. Math.Floor(num * 100) truncates values that are mathematically whole cents but land just below them in binary. For example, 3.48 / 12 gives 0.28 instead of 0.29. Rounding num * 100 to nine places before flooring absorbs that error and still truncates real fractions such as 12.349. A test should check that 12000 over 10 years at zero interest, with no tax or insurance, gives MonthlyPI and MonthlyTotal of exactly 100.